Editing an exhibition has several faults that need fixing together. Image URLs passed to the service proxy are not escaped. The search results list is sized too short for its rows. Saved positions lose precision and are read or written by device culture, so a decimal-comma device breaks them. Deleting an object throws a MissingReferenceException. Making a new exhibition strips a new painting's child. Scaling static and 3D objects does not work. Clicking an object with no data leaves the previous object's text. Holding the menu keys toggles the menu repeatedly. Saved exhibitions should survive across devices, and editing should not throw errors.

Today the image path builds the proxy address by appending the source URL as it is, behind "proxy.php?url=". A source that has its own query string, such as one with "?id=5&size=large", has its "&" read as a parameter of the proxy. I want the source passed through System.Uri.EscapeDataString, both where search results are fetched and where a painting's texture is set. The stored link in the objects table then also carries the escaped form. The tests that compare the link field and Row(0) need the expected value built with the same escaping, not a fixed literal.

The search list sizes its content with countLoadedImages * 110, using the count before it is incremented, while rows sit 130 apart. The last row therefore always hangs outside the scroll area. The height should be (count + 1) * 130 so it covers every row placed so far. I will pin this down by asserting the RectTransform size line in the ImagesContent tree. Checking only row positions would miss the bug.

Positions, scales and rotations are written to the objects table through Vector3.ToString. That gives "0.0, 1.8, 5.0" with one decimal, so 9.85 is saved as 9.9 and precision is lost on every save. Reading goes through float.Parse, which follows the current culture. On a device with a decimal comma, a value can be misread or fail to parse, and a comma inside a number would also break the "x,y,z" split. I want one formatting helper that writes culture-free numbers at full precision, and reads that parse in the invariant culture. The expected rows change to "0, 1.8, 5" and "0, 2.5, 9.85". The Xyz test helper should go through the same formatting so the tests cannot drift from the code. To prove the culture fix, Play needs an optional culture. A comma-culture run of a loaded exhibition should place wallC_5 at its proper pose.

The remaining items are behaviour bugs that each get a test. When a new exhibition takes over the loaded objects, reparenting apparently pulls along more than it should, so a freshly made painting loses its child. The test creates a painting first and then checks that painting0Obj_0 still has one child. Deleting while the mouse is still down probably lets a later frame touch the destroyed object. I will add a frame between down and up and assert that no MissingReferenceException appears. Static scaling should grow the column while the button is held: with two frames down, I expect the y scale to show 3.1. The 3D scale action Scale3DcObjects should likewise leave x at 1.01 squared.

Clicking model_9 of c3, which has no row 9, currently leaves model_3's link and description in the fields. It should empty them, and the objects[9, 2] and objects[9, 8] entries end up as empty strings. This has to be exercised after switching exhibitions through user2 and c3, so the earlier model_3 text is really present. For the weather menu, holding LeftControl and O across two frames should toggle the menu once, not once per frame. The tree should show WeatherOptionMenu as active afterwards.

Other places need matching changes. A Tab press with no field selected should not throw. When the page URL names a user, the username check that Start made for its own user should be dropped, so only one answer is logged over three frames. Those live in the visit and rule tests. I still need to look at every other place that writes or parses vectors, so that saving and loading agree on the new format.